When the template DB connection import is asked to overwrite, it silently does nothing if a template with that id already exists. So an existing template connection can never be refreshed from the import source, and callers passing overwrite get no effect. Overwrite should replace an existing template; without it, existing entries must stay untouched.

ImportDBBConnection builds a selector for a DBConnection that is a template and has the given ID. It calls imp.ImportEntitiesBySelector only when LoadEntitiesBySchema on the current config returns zero entities. The overwrite parameter is forwarded to the import, but that call is reached only when nothing matches, so there is nothing to overwrite. The existing comment admits this: overwrite only matters if the import itself finds a match, and this guard prevents that. In practice overwrite=true behaves like the default.

The smallest fix is to skip the existence check when overwrite is set. Short-circuiting on overwrite also avoids the pointless load query in that case. Moving the check into the import, or dropping the guard entirely, would change behaviour for the default path, which should stay idempotent. I also need to update the comment and the summary. Tests should cover three cases. With no existing template, both flag values import. With an existing template and overwrite false, the import is skipped. With an existing template and overwrite true, the import runs with overwrite and updates the entry. Callers that pass true probably still need a look, because they will now actually replace data.